The tool states behind the Agents screen are named in a way that misleads. "Present" reads as if it covered a connected tool, though it means the tool is there but not connected. "Unreadable" and "Unrecognized" are easy to mix up. I want the state names to say what the screen tells the person, such as "Not connected" and "Can't read its settings". The Agents rows should keep offering Connect, Disconnect and the status detail exactly as they do now.

AgentRow decides what to show by matching on McpToolState. OffersConnect is true for Present or Unreadable. OffersDisconnect is true for Connected or Unreadable. StatusDetail shows the finding's Reason only for Unreadable or Unrecognized. The status switch maps Connected, Present and Unreadable to fixed words and sends everything else to the "can't be connected" text. The words the person reads are already right. The problem is the state names: each needs a comment to explain it. I am renaming the states to NotConnected, CannotTell and Problem so they match the labels. I prefer this to keeping the old names and adding more comments. The state type is probably shared with the Core's client code, so every match has to follow the rename, and those other uses still need a look. The Agents view's bindings are moving to AgentRow's own names, such as Title, OffersConnect, ConnectLabel, Status and StatusDetail, so the screen reads from this row.

The behaviour has to stay exactly as it is; only the names change. For example, CannotTell still offers both Connect and Disconnect, because the settings can't be read. Problem still falls to the switch's default arm and still shows its Reason. The `is A or B` pattern binds tighter than `&&`, so the Tool null check still guards both states. A test should pin down three things for each state: the status text, the two offer flags, and whether StatusDetail carries the Reason or is null.